The desktop client misbehaves whenever it talks to the server. If the server address is mistyped, the failure is never reported and can take the program down instead of appearing in the log. Replies to ordinary commands such as the password check end up in the file list. If a second command is sent while a slow "list" reply is still arriving, the two requests can get mixed up. The client should report connection errors in the log and keep only real file names in the file list. Quick successive commands, like a sync followed at once by a search, should each go out intact.

The send path starts a worker thread that has no arguments. That thread reads the message fields m_sendMessageText and m_sendMessageText2 and the server address and port text boxes. It also writes straight into listBoxFiles and calls ShowMessage, all from the worker thread. Nothing on that thread catches errors, so IPAddress.Parse on a bad address throws where no one sees it. The read loop also adds every chunk it receives to listBoxFiles, whatever the command was. Because of that, replies to "Pwd|" probably land in the file list today. The sender waits only 250 ms before returning. A second send can therefore overwrite the shared fields while the first thread is still blocked on a slow reply.

The tests should make these failures visible. First, the harness window turns on Control.CheckForIllegalCrossThreadCalls, the way it behaves on the Pocket PC, so any control touched off its own thread fails loudly. In the login test, I first type "127.0.0.x" and connect. I then wait for a fourth log line and only afterwards set the real address. I only check that this entry starts with "#", like the other log entries, and not its exact text, because the exception message depends on the platform. The test also checks that listBoxFiles stays empty after the password exchange, which pins down that non-list replies stay out of the file list.

For the overlap case, the peer sleeps 600 ms before answering "list|file2". That is longer than the sender's 250 ms pause. The test types "a" into the file search box right after clicking sync, so the "filter|a" command goes out while the list reply is still pending. I wait for both conditions: two commands seen and two files listed. Then I assert three things: the commands arrive in order, the file list holds only the two padded names, and the log shows both "#list|file2" and "#filter|a". If the filter reply leaked into the list, or the second send changed what the first thread was sending, these checks would catch it.

On the production side, the worker should get its own copies of the messages, address and port. It should catch exceptions and route them to the log through BeginInvoke, guarded against a disposed form. It should only fill the file list for "list|file" commands. The file list's selection handler probably needs to ignore the cleared state, where the index is -1.